Opening the secret dungeon from the secret-open notice popup no longer builds, because the dungeon mode it sets uses the old short name. The popup should set the secret mode under the project's current mode naming, so the notice again leads players into the secret dungeon screens.

When the notice closes and a lobby exists, PopupSecretOpenNotice runs the secret-dungeon tutorial check. It then assigns DungeonMode.SECRET to the stage data's CurMode and opens the SelectExtraMode and StageInfo windows. The mode enum now uses suffixed names such as STORY_MODE, PVP_MODE and SECRET_MODE, and callers in the achievement rewards and the dungeon result screen are switching to them. The bare SECRET reference here is left behind, so this file fails to compile. The fix is to reference SECRET_MODE. That keeps the assignment in step with what AchieveRewardData sets and what UIDungeonResult keys its reward panels on.

I considered keeping SECRET as an alias in the enum, but that would keep two names for one mode alive. Every reference to the old names elsewhere still needs a search. A test should confirm that after the popup closes, CurMode equals SECRET_MODE.